The main form's code is hard to read and maintain. Several catch blocks turn the exception into a string and store it in a local that nothing ever reads. The contact-type loops for types 9 and 10 still use a child-node name copied from the type 8 loop. The "Tax Authorities", "Online Tools" and "Property List" parent nodes have vague names like undefNode2. Readers are left guessing what each piece does. The form should read clearly while behaving exactly as it does now: the same offline pages, the same messages and the same tree contents.

The form has a few places that handle failures. These are loading the home page, two help handlers, and the handler that starts an external URL with Process.Start. Each catches Exception as ex and assigns ex.ToString() to a local: HomePage, HelpPage twice, and remememberpasswords. None of these locals is read. The real work in each catch is navigating mainBrowser to offline.html or NotConnected.html under the webpage folder, or showing the "You are currently OFFLINE" message box. A reader could take the dead string as logging that never got finished. I'll drop the variable and catch a bare Exception, so the blocks say plainly that any failure falls back to the local page or message. I'm not adding logging. That would change behaviour, and this pass is meant to be a pure cleanup.

The tree-building method has a copy-paste problem. The loops that fill tn2Child9 and tn2Child10 from the ContactType_9 and ContactType_10 tables both declare oChild8. It compiles, because each loop body is its own scope. But it suggests the nodes belong to type 8. I'll name them oChild9 and oChild10 to match their parents.

The three top-level parents, undefNode, undefNode2 and undefNode3, will become taxAuthoritiesNode, onlineToolsNode and propertyListNode after the captions they hold. propertyListNode is also the parent of NOSNode, NODNode and REONode, so those three Add calls need the new name. The same goes for the Add in the config.ini loop that hangs the Online Tools entries. In that loop, entryName is already a string from iterating entriesArray, so the (string) cast on it does nothing. I'll drop it there. I'm leaving the (string) casts on DataRow fields such as ContactName, tax_contact_name, State and Street alone. Those cast from object to string, so they are real casts.

I also considered a bigger refactor. The contact-type loops differ only in table name and parent, so a helper that fills a node from a named table would remove the duplication. That would change the method's shape and make review harder. Renames alone keep the work mechanical, and anyone can check them by eye. Sibling forms are getting the same kind of treatment, with unused ex locals dropped and names made meaningful, so this keeps the project consistent.

The risk is that a rename misses a use or catches the wrong one. Every use of the old parent names sits in this method. The oChild3 locals in the property loops keep their name, which is fine because each loop scope is separate. The Online Tools loop also uses oChild3 and keeps it. Node order, captions, ImageIndex and SelectedImageIndex values (1, 4 and 2) and the Tag assignments all stay the same. The catch blocks keep their exact page paths and message text.

A test should pin down that nothing a user sees changes. With a populated database and config.ini, the tree should have the same top-level nodes in the same order with the same image indices. Contact types 9 and 10 should list their rows with ContactID tags. Tax Authorities should carry taxID tags. Online Tools should carry the URL values from config.ini. Property List should hold NOS, NOD and REO children tagged with PropID. With no network, home and help navigation should still land on offline.html and NotConnected.html, and the URL handler should still show the OFFLINE message.